Several test classes each carry their own private copy of the same helper, which reads the text of a TMP widget at a scene path. The duplication makes the helpers drift apart and adds noise to every class. The wanted outcome is one shared way to read widget text that all test classes use.

Right now this test class defines a private static Text(path) that finds the object under Player.RackConsole and returns its TMP_Text text. PlaybackTests, InputTests and at least two other classes have near-identical copies, except that they call RackConsole directly rather than going through Player. The copies differ only in that qualifier, and nothing forces them to stay in step. The TestScene type already exposes RackConsole, so it is the natural home. I'll put a public static Text there and bring it in with using static VideoRack.Tests.TestScene in each class. That way call sites keep writing Text(...) unchanged, which is lighter than a separate helper class or a base class the xunit test classes would have to inherit.

Once the local copies are deleted, each file must import TestScene statically, or Text won't resolve. I also need to check that no class keeps a same-named member that would shadow the shared one. The shared method names TMPro.TMP_Text in full, so TestScene needs no new using. In this class, the Player.RackConsole and RackConsole routes probably reach the same console object, but that is worth a quick look. The existing tests that read strip, row and tile labels already cover the behaviour. They should pass unchanged, and no new test is needed.